The UI tests count and look up dialogs through a helper that picks visible forms not needing Invoke from the calling thread. Other sessions' forms can leak into it, which makes window counts and lookups unreliable. Each test session should see only its own shown windows.

Right now Session.Windows is Shared. It filters Application.OpenForms to forms that are Visible and have InvokeRequired false, so it only answers correctly when called on the session's own UI thread. Application.OpenForms holds the forms of every session in the run. Telling them apart by thread is therefore fragile: a count check like Windows().Count = 1 in OpenFile, or after saving in DataFileTests, can be thrown off by forms that belong to another session. That depends on which thread the check runs on.

I'll make Windows an instance method. Start will take a snapshot of Application.OpenForms into a list of "others" before this session's UI thread creates any forms. Windows will then return the visible forms that are not in that snapshot. This ties the windows to the session itself rather than to the calling thread. One thing to check: forms from an earlier session that are still open at Start get excluded, but forms that another session creates after Start would still show up, so it probably relies on sessions not overlapping. Every call site has to change from Session.Windows() to s.Windows(), or to plain Windows() inside Session. That includes the radio-info check in SettingsTests. The tests should still see exactly one window after dialogs close, and should find frmReadOnlyHidden by its type before checking its caption.